The region editor's icon recolouring step does not clamp the new red, green and blue values reliably now that the new colour's channel type is changing elsewhere. Each channel should be clamped to 0–255 as an integer, the same way alpha already is, so recoloured icons come out correct.

While recolouring an icon, the loop keeps the original alpha and writes new colour channels straight into the pixel buffer through `ptr`. For alpha it already casts `originalColor.A` to int before clamping with `Math.Min(255, …)` and `Math.Max(0, …)`. For red, green and blue it passes `newColor.R/G/B` in directly, so the `Math.Min`/`Math.Max` overload is chosen by whatever type those channels have. Because the type of `newColor` is probably changing in other files, that overload choice may become ambiguous or no longer be integer arithmetic. So the clamp becomes fragile, and it is also inconsistent with the alpha line.

I'll cast each of the three channels to int before clamping, matching the alpha handling. This keeps the clamp in integer space no matter what the channel type is. If the channels turn out to be floating point, the cast truncates toward zero before the clamp, which I accept. Out-of-range values, whether negative or above 255, still saturate. A test should recolour a small bitmap and check that channels stay in range at the extremes while alpha is left unchanged. Whatever now produces `newColor` still needs a look.